The optimizer engine's data contract has renamed its enum members, and the code that maps our operation data to engine types and reads results back no longer builds against it. Control variable types, curve variable types, result value types and point locators now have descriptive names instead of the short lowercase ones we reference. Please bring this part of the simulation operation code in line with the new contract so it compiles again. Behaviour must not change: each well keeps the same control type, the same display strings, the same outlet-point lookup and the same per-value-type handling of results.

This code sits between our operation model and the optimizer engine. It works out a control variable type per well from that well's local constraint. No constraint means off. Otherwise it checks the gas lift, ESP, PCP and choke flags in that order, and falls back to gas lift. It then turns control and curve variable types into display strings through a few switches. When it reads results back, it branches on each result's value type (textual, real, integer), converts NaN for reals, and looks up each equipment's outlet point among its point results. Every one of these spots names engine enum members by their old short names: off, gaslift, esp, pcp, choke, none, rate, power, real, textual, integer and outlet.

The engine contract now uses descriptive names, and that is the whole problem. The related builders that make constraints, requests and calculation modes are being moved to the new names too (for example ConstraintRelation.Max and ConstraintVariableType.GasLiftRateConstraint). This file has to follow or the build breaks. The mapping is one-to-one. off becomes NoControl, gaslift becomes GasLiftRate, esp becomes ESPSpeed, pcp becomes PCPSpeed and choke becomes ChokeBeanSize. On the curve side none becomes NoCurveVar, rate becomes LiquidRateCurveVar and power becomes PowerCurveVar. Value types become Real, String and Integer, and the outlet locator becomes PointLocator.GeomEnd.

I am doing a pure member rename and not adding a translation layer or mapping old names onto the new contract. There are no old names left to map from, and an extra layer would just be one more place to get out of sync. The scrambled string literals passed to the string helper stay exactly as they are. I am not touching them, so the display names and curve-variable control labels keep whatever they produce today.

A few details need care. GetControlVariableType must keep its order of checks and its fallback: no constraint gives NoControl, and a constraint with no flag set still gives GasLiftRate. In the control-type string switch, the NoControl case comes after the default label. That is legal C#, and I keep the arrangement so the same value still maps to the same string. In the curve switch, LiquidRateCurveVar falls through to the pressure case, so liquid rate and pressure still share one string. CurveVariableType.pressure and CurveVariableType.watercut keep their lowercase names here. I need to confirm the contract still exposes them under those names, otherwise they need renaming as well. The value-type switch must still cast strings for String, convert to SI for Real, and convert and truncate to int for Integer.

GeomEnd is the one rename where the meaning matters and not just the spelling. Both outlet lookups, in the per-equipment result saving and in the later point loop, have to use it. If it did not really correspond to the old outlet locator, wells would silently be saved as not alive. I'll check the contract documentation to confirm GeomEnd is the outlet end.

Tests should pin down a few things. Each local constraint flag maps to the expected control type, and with no constraint the result is NoControl. The string helpers return the same values as before for every member, and LiquidRateCurveVar and pressure still give the same string. Real results still go through NaN conversion and SI conversion. Integer results are still truncated. An equipment with a GeomEnd point has its outlet results saved, and a well without one is flagged as not alive.